In the pontaj (timesheet) control, two values come out wrong. When the detail row is saved, the monthly norm is filled from the pedagogical-practice hours field, not from the monthly norm field the user typed into. When a pontaj row is loaded, the sick-leave day total comes out empty whenever any one of the three fund day counts is missing, even if the others have days. Both fields should show what the user entered or what the row holds.

Two separate bugs sit in this control. In the code that copies the text boxes into pStatPlataDetaliiRow, NormaLunara is parsed from tbOrePracticaPedagogica.Text, the same source as the line above it. That is a copy-paste slip, so the monthly norm always ends up equal to the pedagogical-practice hours. The form has a tbNormaLunara box, and that is the one to read. Nothing else in that block needs to change.

The second bug is in the load path. SetZileCM gets pontajRow.ZileFdSalarii + ZileFNUASS + ZileFAAMBP. These are nullable decimals, so one null makes the whole sum null, and a row with 2, null and 3 shows no sick-leave days at all. The comment even records that lifted behaviour. I want a missing count to act as zero, so I coalesce each term with ?? 0 before adding. I could instead check for nulls and skip the call, but that would still lose the days that are present. This way SetZileCM always gets a non-null total. If all three are null it now gets 0, not null, so it is probably worth checking that SetZileCM shows 0 sensibly rather than leaving the field blank. I am leaving the TotalZileFNUASS.Value line alone, since the comment there already says callers must supply it.

Tests should cover three cases: saving with different norm and practice values keeps them separate, a load with one null fund count sums the others, and a load with all three null gives 0.